The central manager's transactions code still imports namespaces from the store-side manager, the framework's data-initialization and extensions, and older helper locations. It should compile against where its helpers live now and not depend on the store manager's assembly, keeping the two managers cleanly separated.

This file in SelneRia.Loyalty.CentralManager.Transactions brings in SelneRia.Loyalty.Manager.Helpers and SelneRia.Loyalty.Manager.Transactions. That ties the central manager to the store-side manager. It also imports the framework's central helpers, Data.Initialization and its Parameters, the framework Extensions, and MELDADEX.Communication.Core.Base.Components. The related cleanup elsewhere drops imports that nothing uses. It probably also moves the helpers this file relies on into SelneRia.Loyalty.Common.Central and MELDADEX.SyncClientHelper.Helpers. So I swap the imports to point at those namespaces instead of keeping the reference to the manager assembly.

I want to avoid leaving both the old and the new namespaces imported, because a type name that exists in both would become ambiguous. I still need to check each call in the file and make sure it resolves to the intended type. I also need to confirm that no extension method from the dropped Extensions namespace is still in use. The build itself is the main check. Beyond that, a test should confirm that central transactions still load, save and sync as they did before.